The process manager web service has no way to be told that a process or activity changed status, so the reactions that follow a StatusModified message cannot be driven through the service. Examples are starting a process's start activity and starting the next activities. The tests need to trigger these over SOAP.

Today the web service class exposes methods such as ChangeActivityState and IsSubmitValid. Each one is a thin wrapper that calls the same-named method on Engine(), and each carries the ALServiceHeaderValue SOAP header. The engine probably already has the logic that reacts to a StatusModified message from the PROCESSMANAGER queue. For a process, that means starting its start activity. For an activity, it means starting the next activities. None of this is reachable over the web service, so a caller that reads the queue, such as the new tests that pick a message off the processmanager queue, cannot hand the status change back to the manager.

I will add ProcessStatusChanged(ProcessID, PrevStatus, NewStatus) and ActivityStatusChanged(ActivityID, PrevStatus, NewStatus, TransferData). They follow the existing pattern exactly, with WebMethod, the SoapHeader attribute and direct delegation to Engine(). I am not reworking ChangeActivityState to cover this, because changing state and reacting to a change are separate steps. I still need to confirm that Engine() has matching methods returning a string. Tests should check that a process status change starts the Start activity and that an activity status change starts its successors.